The gesture handling code in Rg.Forms.Views.Controls.Gestures carries small readability problems. In the release handler, the arguments built for a click are stored in a variable named for a long tap, so anyone reading the branch that runs only when the touch was *not* a long tap is misled. The Send*Event helpers and the parent-walking routines also copy values into throwaway locals before using them once. I want this tidied so the code reads the way it behaves. No gesture behaviour should change: the same events and commands must fire with the same arguments.

Right now, when `_isLongTap` is false, the release path clones the incoming `MotionEventArgs`, sets `Action` to `MotionActions.Click`, and passes it to `SendClickedEvent`. The logic is right, but the variable holding it is called `longTapArgs`. That is the opposite of what the branch means, and it invites someone to "fix" the wrong thing. Renaming it to `clickArgs` makes the name match the action it carries. The clone still happens, so the caller's args are not mutated.

The four sender helpers, `SendTouchedEvent`, `SendTappedEvent`, `SendClickedEvent` and `SendLongTapEvent`, each copy their command property into a local `command` and then call `ExecuteIfCan` on it. The local adds nothing; a null-conditional call on the property reads the same way. One subtlety: reading a bindable property twice could in theory observe two values. Here it is read only once either way, so inlining changes nothing. The parameter fallback, `XCommandParameter ?? e`, stays as is, as does the ordering: the event is invoked before the command.

The two routines that walk `element.GetParents()` also store the sequence in a `parents` local used once. Inlining it into the `foreach` keeps the same single enumeration and the same early returns when the sender is found. The early exits before the loop stay untouched: null element returns true in one case, and `GetShouldNotifyParents` false returns in the other. I would rather not restructure these loops further, for example into LINQ, because the early returns and the comments about visiting every parent carry meaning. A rewrite there risks changing which parents are notified.

Since this is purely cosmetic, nothing else in the project should need to change. A test should pin down that a release without a long tap raises `Clicked` once, with `Action` equal to `MotionActions.Click`. It should check that each command receives its parameter when set and the event args when not. It should also check that parent notification still stops at the sender.